A spider web should slow the player's horizontal movement the way slow-time does, but today only slow-time affects it. Horizontal speed modifiers should all apply in one consistent place so that every effect slows sideways movement, each exactly once.

Right now the movement update reads playerEntity.HorizontalSpeed, then separately looks up SlowTimeEffect. If one is present, it multiplies the speed by that effect's HorizontalSpeed. Otherwise it uses 1.0. The result is scaled by the input and Time.deltaTime, and x is clamped to plus or minus half of gameLevelManager.Area.x. Because the slow-time factor is applied here, any other effect, such as a spider web, would need another ad-hoc multiplier in this method. Every other caller of HorizontalSpeed would still see the unslowed value.

I'd rather have HorizontalSpeed on the entity fold in both slow-time and web effects, and have movement use it directly. Then this method just multiplies speed by input and delta time. The risk is double-scaling: if the entity property already applies slow-time and the old multiplier stays here, slow-time gets applied twice. So the local lookup has to go. Other places that read HorizontalSpeed and apply their own slow-time factor probably need the same check. The clamp stays as it is. A test should pin down three things: slow-time scales movement exactly once, a web alone slows it, and x still stops at half the area width.